The shared plugin-host enums carry duplicate spellings for the same value. Log levels can be written as DEBUG or Debug, INFO, INFORM, Information, NORMAL or Info, Warn, WARNING or Warning, ERROR or Error. Directions can be written as RA_PLUS or RaPositive, and so on. Each plugin picks a different spelling, so the code is inconsistent and harder to search. Every level and direction should have exactly one accepted name. The aliases should be gone, and every plugin, including the USB-IO telescope control plugin, should build and log exactly as it does now.

Right now the USB-IO telescope control plugin uses the upper-case names throughout. Its initialization, activation and inactivation messages are logged with Loglevel.INFO. The "Cannot Find USB-IO." message uses Loglevel.ERROR. The start and stop messages for RA and DEC movement use Loglevel.DEBUG, and every read or write failure on the USB-IO port uses Loglevel.WARNING. The direction switch that picks the control port matches on Direction.RA_PLUS, RA_MINUS, DEC_PLUS and DEC_MINUS. All of these names are aliases in the enums: the comment on Loglevel says each level has one value and the other spellings are aliases of it.

That comment describes the problem. The aliases were added so that files spelling levels differently would still compile, but they let the inconsistency stay and grow. The ASCOM capture plugin uses ERROR, ExposureControlUSBIO uses Warn, and other files use INFO. Anyone reading or grepping the logging calls has to know every spelling. Dropping the aliases from the enum makes the compiler reject any leftover use, which is what I want. It means every call site across the plugins has to move to the canonical PascalCase names in the same change, or the build breaks.

I could go the other way and keep the upper-case names as canonical, since this file already uses them everywhere. I won't. The enum's first value, Trace, is already PascalCase, the Direction values are declared as RaPositive and the like, and .NET naming guidance expects PascalCase enum members. The mixed spellings are the thing to remove, so it makes sense to settle on the forms the enum already declares first. I also won't mark the aliases [Obsolete] and leave them in. That would keep both spellings alive in the codebase and allow more drift.

Because each alias was defined as equal to its canonical member, the underlying integer values do not change. This file still maps each direction to the same usbio*On port and logs at the same effective level, so behaviour is unchanged. STATUS keeps its odd upper-case form because it has no alias to collapse, and this file does not use it anyway. One thing probably needs a look: whether anything persists or compares Loglevel or Direction by name, for example through Enum.ToString or Enum.Parse on settings or log text. With the duplicate names gone, ToString on an aliased value could now return a different string than before, and parsing an old upper-case string would fail.

The rest of the work is mechanical but wide. In this file I replace INFO with Info, ERROR with Error, DEBUG with Debug and WARNING with Warning in every Logging call, and rewrite the four direction cases. The same rename has to go through the ASCOM capture plugin, the external-command, serial-port and USB-IO exposure plugins, the host itself, and any other plugin that logs or uses Direction. I'll rely on a clean build of the whole solution to confirm that nothing still uses an alias.

For tests, the main guarantee is that the solution compiles with the aliases removed. Beyond that, a small test should check that Loglevel and Direction each expose exactly one name per value, so that Enum.GetNames has no duplicate underlying values. It should also check that RaPositive, RaNegative, DecPositive and DecNegative still route to the RA-plus, RA-minus, DEC-plus and DEC-minus outputs respectively, with the numeric values matching what the aliases resolved to before.